When a database list is saved, its name and each database's server name, database name and login go into the XML attributes exactly as typed. If any of them contains a quote, ampersand or angle bracket, such as a list named R&D "main" or a login like o'neil&co, the saved XML is probably not well-formed. LoadFromXml may then reject it. Saving and reloading should give back exactly the names and logins the user entered.

The method that builds the list's XML uses String.Format to write the list name into the Name attribute of DatabaseList. It also writes ServerName, DatabaseName and Login for each database, with no escaping. An existing comment already admits that quotes, ampersands or angle brackets can produce XML that LoadXml may reject. The fix is to encode each free-text value before it is formatted into the attribute. StrUtils.XmlEncode looks like the helper for this. I still need to confirm it escapes the double quote, since that is the attribute delimiter here, as well as &, < and >. I don't need a matching change on the load side: LoadFromXml goes through LoadXml, and the XML parser already turns entities back into characters when it reads attribute values.

Checked, TrustedConnection and StoreEncryptedPassword are booleans, so they stay as "True" or "False" and need no encoding; LoadFromXml compares against that form. I will leave the Password value as Crypto2.Encrypt produces it. I'll update the comment so it describes the encoding instead of warning about its absence. A round-trip test should cover a list name with an ampersand and embedded double quotes, a database name with angle brackets, and a login with an apostrophe and ampersand. It should also include a server name with a comma and port to check that ordinary text passes through unchanged. The test asserts that the loaded name, database name and login equal the originals.